When a link inside a rich text is clicked, listeners only receive the link's href. A handler attached to several rich texts, often a shared Lua callback, cannot tell which text the click came from. It has to wrap every text in its own closure or give up on a shared handler. A link click should report both the clicked text's name and the link's href, through the C# listener API and the Lua listener API alike, so that one handler can serve many texts.

Today PRichText_Dll implements IEventDispatcher<string> and keeps a SimpleEvent<string>. When a pointer click lands on an HrefTag whose HitTest passes, it invokes the event with only t.data, the href. The text's own identity never reaches listeners, so nothing says which component raised the click. The simplest source of identity is the component's name. It is already there, and Lua UI code probably addresses widgets by name.

I want to widen the event to two strings, name then href. That means switching the interface to IEventDispatcher<string, string>, the field to SimpleEvent<string, string>, and the AddListener and RemoveListener overloads to Action<string, string>. The Lua overloads must cast the LuaFunction to the two-argument delegate too. If they kept the old one-argument cast they would no longer match the event type. Passing the component itself was an option, but a plain string carries over cleanly to Lua and keeps the generic dispatcher shape. The class summary should say that both values are raised.

Removal matters. RemoveListener(LuaFunction) relies on Cast returning a delegate that equals the one that was added, and that behaviour should be unchanged as long as both paths use the same delegate type. Other code needs a look: C# subscribers written against Action<string>, and Lua handlers that read the href as their first argument. Those now receive the name first and must take a second parameter. The generic IEventDispatcher<string, string> and SimpleEvent<string, string> must also exist; if they don't, they need adding. A test should click a link on a named rich text and check that the listener receives that name and the href, in that order, and that removing the listener stops further calls.